In the "search by vehicle" screen, the cascading dropdowns for make (marka), series (seri), model and engine (motor) can end up showing wrong options. If a user changes the make, series or model quickly while an earlier request is still running, the slower, stale answer can arrive last and fill the dependent dropdown with options that belong to a previous selection. The user then picks a series, model or engine that doesn't match the make shown. Each dependent dropdown should only ever reflect the current upstream selection, however fast the user clicks.

Each selection handler for make, series and model runs the same way. It disables the dropdowns further down the chain, clears PnParcalar and hides paging. Then it awaits ApiClient.Instance.GetAsync for the next level (arac-seri, arac-model or arac-motor) and refills _seriler, _modeller or _araclar from the "sonuc" array. Nothing ties a response to the selection that started it. If two requests overlap and the first one finishes last, its stale results overwrite the correct ones. The parts loader already deals with this using _yuklemeNo, which is bumped on every parts load so old answers get dropped. The dropdown chain has no such protection.

I'll add one shared counter, _zincirNo, rather than one per level. A change higher up (a new make) also has to cancel a series→model or model→engine request still in flight, because those results belong to the old make. With one counter, every selection change in the chain bumps it, and any older continuation sees the mismatch and quits. Each handler grabs its ticket before the early-return check for a missing selection. That way, clearing the selection still cancels pending work. The check goes right after the await and before anything touches the collections or controls. I'm not using CancellationToken because I don't know whether GetAsync accepts one. A simple number comparison is enough here and matches the existing pattern.

Edge cases: a bumped ticket could end up leaving the downstream controls disabled. But a newer handler is already running and will set them for the current state, so that's fine. The exception path probably should check staleness too, so a stale error doesn't show a message. I still need to look at the catch blocks. A test should fire two make selections with delayed responses, let the first resolve last, and confirm the series list holds only the second make's series. The same test should then be repeated for series→model and model→engine.